The alignment result views fail when the application runs on Mono. There are two failures. Setting up the result grids throws before any rows are in them. Drawing the alignment error pictures also fails, because Mono cannot draw on 16-bit RGB555 bitmaps. Under .NET on Windows both work. We want the same forms to open and draw correctly on Mono as well, with columns still sized to their contents and the pictures drawn as before. That way the alignment tools, and the example that shows a sample alignment log, can be used on Linux.

Every alignment view builds its grids the same way. It fills a DataTable with columns, sets AutoSizeColumnsMode to AllCells on the DataGridView, then sets the selection mode, read-only (except on the pad/ring grid) and row headers, and binds DataSource. Only after that does it set per-column formats by name, for example "F4" on the data columns and "F6" on the ADJ columns. In this file there are four such grids: resultView, scaleView, skewView and posView. The drawing code makes a new Bitmap sized from the grid divisions and the row and column counts, with PixelFormat.Format16bppRgb555. It then gets a Graphics from it, clears it to LightGray and flips Y.

The grid failure comes from the order of these steps. When AllCells is already set, Mono resizes the columns each time binding adds a column. At that moment the column has no cells to measure, and Mono fails. The .NET WinForms grid evidently tolerates this and Mono does not. The bitmap failure is a Mono limit: its Graphics.FromImage cannot draw onto a 16bpp RGB555 surface.

For the grids, the least intrusive fix is to keep every setting and move only the AutoSizeColumnsMode assignment to just after DataSource is bound. By then the columns exist, so a single resize covers them all, and the end state is the same as before. The other choice would be to drop auto-sizing and set widths by hand, or to size columns on a later event. Both change how the grid looks and add code, and moving one line does not. The formats set afterwards only change how values display. Auto-sizing in AllCells mode should also follow as rows arrive, though that is worth a quick check on Mono once rows are added.

For the bitmap, I switch to Format24bppRgb. It is the nearest plain RGB format, drawable on both runtimes, and has no alpha, so nothing about transparency changes. The picture is filled with Clear and drawn opaque anyway. The cost is more memory per pixel, which is small at these sizes. 32bppArgb would also work, but it brings an alpha channel we don't use. Colours will look at least as accurate as before, since 555 quantised them.

The same pattern appears in other alignment views: a second result grid with DX/DY columns, and the pad/ring results grid with a frozen COL column. Each of those also draws on an RGB555 bitmap, one of them sized to the PictureBox after a zero-size guard. They all need the identical two edits so no view is missed. I'll put the same short comment on each line, so nobody moves AllCells back above the binding or returns to 16bpp. The new example page loads the sample log into AlignResultView and shows scale statistics, which exercises exactly this path on Mono.

For tests, the useful checks are that creating each view and binding an empty table does not throw on Mono, and that adding rows afterwards still sizes the columns. On the drawing side, a draw call should produce an image whose PixelFormat is Format24bppRgb, with the expected width and height from the division and count formula. A Graphics from that image should also clear without an exception. The zero-size guard should still return early.